The loops that build the column and row definitions for the central monitor grid use cryptic, misspelled local names (col0, colewidth, row1, roweheight). The same loops appear in the settings view grid too. Readers stumble over them, and the typos make searching and reviewing harder. Please give these locals clear, correctly spelled names in both places without changing the resulting layout.

The column loop in this file creates a ColumnDefinition called col0 and stores 100 divided by panelsCount in colewidth. It then sets a star width from that value, unless index equals panelsCount, in which case it would use Auto. The row loop repeats the pattern with row1 and roweheight. The names are misleading: "col0" suggests only the first column, "row1" only the second row, and "colewidth" and "roweheight" are misspellings. I'll rename them to columnDefinition, columnWidth, rowDefinition and rowHeight. The settings view's MonitorGrid has the identical loops, so it gets the same names to keep the two in step.

This is purely a rename. Since index only runs while it is below panelsCount, the Auto branch can't fire. I'm tempted to drop that dead condition or pull the width computation out of the loop, but that goes beyond a naming cleanup, so I'll leave the logic exactly as it is. A test, if any, should pin down that CentralMonitorGrid still ends up with panelsCount columns and rows. Each should have an equal star size of 100/panelsCount.